The selection views in the app declare their UI control fields in long comma-separated lines. One line holds all the Pickers, one all the Frames, one all the Labels, and so on. One of these lists packs more than a dozen names onto a single line. This is hard to read, and it makes reviews noisy: adding or removing one control rewrites the whole line. I want every field declared on its own line, consistently across the selection views. Behaviour, field names, types and access modifiers must stay exactly as they are.

In the supply-monitoring view, the layout fields are grouped by type in a few long declarations. The ten Pickers (xProduct through xAsymmetry) share one line. Fourteen Frames, including FrameMCD, exploreCounts and FramePopup, share another. The ten Labels share a third. StackLayouts, Entries, ListViews and the two Buttons are also comma-joined. StepperQty, AbsoluteLay and Gridmain are already declared singly. The code works as is. The problem is purely maintainability: a one-name change to a control list becomes a whole-line change, and it is easy to miss a name when scanning these lines.

I will split each combined declaration into one field per line. I will keep the type, the private modifier, the exact names including odd spellings like xRecommedProduct, and the original order within each group, so the file still groups by type. I considered regrouping fields by the section of the page they belong to. That would be a bigger, opinionated reorder and harder to verify. A straight split is mechanical and easy to check. The other selection views, such as ProtectionRelayView, PowerContactorsView, DataBreakerView and the rotary-switch view, get the same treatment, each keeping its own modifier style. Some use implicit private, some write it out, and DataBreakerView has an alphabetical order I leave alone.

The main edge case is dropping or duplicating a name during the split. Any name lost would break compilation wherever that control is assigned or used. A duplicate would be a compile error too. No semantics change, since C# multi-declarators are equivalent to separate fields. A build plus a quick field-count comparison per type before and after is the real check. If there are UI tests, they should still open each view and exercise the pickers and the add-to-cart popup, confirming nothing is null.